When a sketch's settings file has been hand-edited into malformed XML, changing a board property with auto-save on must not silently overwrite it with fresh settings. The user's file should stay byte-for-byte intact and the failure should surface, so no hand edits are lost.

The risk is in how ProgramSettingsReader loads the `__vm` settings file. If it treats a parse failure as "no settings" and starts an empty document, then SetBoardProperty with AutoSave set writes that document straight over the user's broken file. Whether the reader currently throws or recovers still needs a check. This work touches only a test, so I am pinning the intended behaviour rather than changing the reader: the error must propagate and the file must be left alone.

The test writes a file whose Board element is never closed. It calls SetBoardProperty("name", "mega") and asserts that the file text is unchanged. Assert.Throws<Exception> matches only the exact type, not a subclass. So I must confirm the reader raises a plain Exception and not an XmlException or another derived type. Otherwise I should use ThrowsAny.